When the Ohio city hub window opens, the city returns filed on that return are not recomputed, so results such as Toledo's refund can be stale or missing. Each filed city's calculation should run as the hub opens, so its figures are current.

Today the hub's load path reads the return's data and picks up values such as the city account number into CY_Acc. It does not run the calculation for the cities being filed, so a city table like oh_cityTO shows whatever was last stored there. I want the load to go through the filed city forms from EVRIMEXFiledFormsList.OHCYTXFiledFormsList() and call CalculateSTOHCYTXReturn for each one. That engine needs a city code, but the forms table only holds the table, PDF key, name and tree tag. So each row gets a fifth entry with the code, for example TOAA for Toledo. The "City" column I read is probably filled from that entry, which still needs a check. I prefer one pass over that list to calling each city by hand in the hub, because the list already decides which cities are filed.

If no city is filed, the loop does nothing. A failure in one city lands in the existing catch, which probably stops the cities after it, so that is worth a look. The test files a Toledo return with a W-2 carrying Toledo local wages and 900 withheld, plus 4,000 of Toledo misc income. It then opens OLTSTOH and pumps events. It checks that oh_cityTO_elrevan_refund is 810, which is 900 less 2.25% of 4,000.